The test comments in the PaintDude test project start with labels such as "J2, J6:", "J11:" or "J1 e J3:". These point at a numbered list that the tests themselves don't carry, so a reader can't tell what the labels mean. Some numbers repeat across files too: J11 appears on both the PrintDude print test and the newest-print test. The comments should just say in plain Portuguese what each test checks, keeping the existing description, with the codes dropped everywhere in the test project. That includes the class-level comment on the installation tests.

Every [Fact] in the window tests opens its trailing comment with a code. Examples are "// J2, J6:" on AbreOArquivoDaLinhaDeComando, "// J5:" on PincelDesenhaEMarcaAlteracao, and on through "// J16:" on SemNavegadorAvisaEFecha. After the code comes a short Portuguese sentence saying what the test proves. The sentence is the useful part. The code only has meaning if someone also has the numbered list it refers to, and nothing in these test files defines it.

The labels don't line up cleanly with the tests either. J6 covers both the command-line open and the dialog open-and-save. J11 sits on PrintPedeOPrintDude here and also on MaisNovaPegaOPrintCerto in another test file. J1, J3 and J4 appear once on the TestesInstalacao class and again on its individual facts. Renumbering them or adding a legend would mean keeping a second list in sync with the tests. Dropping the codes is simpler, and the sentences already carry the meaning on their own.

So I remove the prefix and capitalize the first word of the sentence that remains. "J5: o pincel, com cor e tamanho..." becomes "O pincel, com cor e tamanho...". One comment needs a little care. On CaixasDaPaginaEEnderecosDeFora the text after the code begins with "confirm()", a function name that shouldn't be capitalized. I put "O" in front so it reads "O confirm() da página vira caixa da janela...". In TestesInstalacao, the fact AutotesteSaiComZero starts with "--teste". I leave that flag as it is and don't add anything in front of it. The class comment there becomes "Instalar, desinstalar e o autoteste, com o PaintDude.exe de verdade."

I keep the wording otherwise. The descriptions already say things like "Cancelar fica, Não fecha" or "com dois segundos de folga", and that detail is worth having. I don't touch method names, attributes or test bodies. Only comment text changes, so the build and behaviour stay exactly the same.

The codes are also used in the other test files. Besides the installation class, there are InterruptorDesligadoParaAProcuraSozinha (J13) and MaisNovaPegaOPrintCerto (J11) in another test class. I strip them there in the same way, so no lone code is left that points to a list nobody can find. After that I should search the test project for any remaining "J" followed by a digit in comments. Anything outside the test project that mentions these numbers probably needs a look too, but that isn't part of this task.

No test needs to change or be added, because the comments have no effect when the tests run. The one thing to check is that the suite still compiles and passes unchanged. That confirms the edits stayed inside comments and didn't accidentally touch code on the same line as a [Fact] attribute.